File type detection should treat an extension the same however it is capitalised, whatever the user's regional settings, so that, for example, ".CSV" and ".csv" always resolve to the same file type. Separately, building the "File - … : Format - …" title breaks when the file path or custom format string contains brace characters. Both should behave predictably for any locale and any path.

The type lookup takes Path.GetExtension(filePath) and compares extension.ToLower(CultureInfo.CurrentCulture) against ".txt", ".csv" and so on. Lowercasing depends on the current culture, so under some cultures (Turkish is the usual example, where "I" lowercases to a dotless i) an extension can fail to match its ASCII form. I normalise once, right after the null check, with ToLowerInvariant, and update the comment to say the lowercasing is invariant. The existing ToLower(CurrentCulture) calls in the comparisons stay as they are; with the value already lowercased, they should probably change nothing for these ASCII extensions.

For the title, the result of Message.Format, which already contains fileLocation or customFormatString, is passed as the format argument to string.Format. Any "{" or "}" in a path or a user's format string is then read as a placeholder, which can throw a FormatException or garble the text. Passing the composed message as the argument to a fixed "{0}" keeps the CurrentCulture call and sends the text through as-is. Tests should cover an uppercase extension under a Turkish culture and a path or format string that contains braces, in both the empty-format and custom-format branches.